On the card key, pressing it again while the "denied" message from an earlier press is still showing does not cancel that earlier message. The messages overlap, and the earlier one can end the new one's display too soon. Each new press should restart the message timing from zero.

Right now, when `isCoroutine` is false, the press handler calls `StopCoroutine(WaitDoorUnlock())` and then `StartCoroutine(WaitDoorUnlock())`. The stop call is given a brand-new enumerator, not the one that is already running, so Unity has nothing to stop. Every press therefore adds one more `WaitDoorUnlock` running in parallel. When an older one finishes, it probably hides or resets the message while a newer one still expects it to be on screen. Stopping all coroutines would be too blunt, because it could kill unrelated routines on this component. So I keep the enumerator in an `unlockRoutine` field. Before starting a new one, I stop the stored one if it exists, then create and store a fresh `WaitDoorUnlock()` and start it.

There are a few edge cases. On the first press the field is null, which the null check covers. Stopping an enumerator that has already finished does no harm. The field still holds the finished enumerator until the next press replaces it. The `isCoroutine` path is left as it is. A test should press twice inside the message window and check that the message stays up for the full duration measured from the second press, with only one routine active.